The sample identifier validation in the worklist sample transfer object is cluttered with explicit casts: `(object)this` and `(Validator)null` on every `ValidationResult` it builds. The casts add nothing and make the validation harder to read and review. I want those calls tidied to plain arguments. A matching tidy-up of the worklist deserialization helper goes with it. Validation results, messages and behaviour must stay exactly as they are.

When `SampleIdentifier` is null, the validation adds two results, the `WorklistSample_Validation_SampleId` and `WorklistSample_Validation_SampleId_Regex` messages. Otherwise it adds the first message when the length check fails (`Count() > 40` among its conditions). It adds the regex message when the identifier does not match the character-class regex. Every one of these results is built as `new ValidationResult(message, (object)this, "SampleIdentifier", string.Empty, (Validator)null)`. Passing `this` where an object is expected converts implicitly, so the `(object)` cast is pure noise.

The `(Validator)null` cast is the only place where dropping a cast could change meaning. If `ValidationResult` had another five-argument constructor whose last parameter is also a reference type, a bare `null` could make the call ambiguous or bind to the wrong overload. I still need to check the constructor set. I expect it compiles cleanly to the same overload, and I keep the argument order and values otherwise identical.

I leave the regex, the messages and the branching untouched, because this is meant to be a readability change only. In the worklist import/export service I also return the result of `Deserialize<Worklist>` directly instead of going through a temporary local, which is the same kind of cleanup.

A test should pin down the count and message keys of the results for three inputs: a null identifier, one over 40 characters, and one containing a forbidden character. It should also confirm that each result carries this object as its target and "SampleIdentifier" as the key.